The test helper that opens a tray tab sets Host.UserLevel three times, flipping to the other level and back, apparently to force a fresh Calibrate list. That toggling is a workaround. Tests should get a fresh list of new documents directly, set the requested level once, and keep the same behaviour.

Today OpenTray sets Host.UserLevel to the requested level, then to the other one (Advanced if Standard was asked, otherwise Standard), then back again. Only after that does it call OpenFromCalibrate. That helper currently gets its list from host.ShowCalibrate(). The toggling seems meant to force the host to rebuild its calibration document lists, so the tray opens on a new document and not on one left over from an earlier test. It is indirect and depends on how the host reacts to level changes.

Instead, OpenFromCalibrate will build the list itself. It will call CreateCalibrationDocuments on the host's instrument, cast to IThermalInstrument, and pass the result to a new CalibrateDialog. Then every call gets new documents whatever the user level was before. With that in place, OpenTray only needs to set the level once, and its summary changes to say the tab is a new one. One thing still needs a look: whether documents should be created before or after the level is set. A test should pin down that two OpenTray calls in a row give trays for distinct new documents, at both Standard and Advanced levels.